Two tests build the expected `$IN` request line inline with the same interpolated string: the fields, their CRC-8 computed over the fields with commas stripped, then `#`. Having that framing rule copied in more than one place makes it easy for the copies to drift apart, and it makes the tests harder to read. The tests should state the expected line once and use it in both places.

Today the plotting test passes the request to `client.StartPlottingData`, and the `SendCommandAsync` test asserts what the listener received. Both spell out `$"$IN,{Fields},{Crc8.Compute(Fields.Replace(",", string.Empty))},#"` by hand. The rule is easy to get subtly wrong: the CRC is taken over the fields with commas removed, not over the whole line. If that rule changes, every copy has to be found and updated together. There may be other copies elsewhere in the file that still need checking.

I'll add a small private static helper next to `Port(TcpListener)`. It takes the field string and returns the framed line, and both call sites will use it. I'll take the fields as a parameter instead of reading `Fields` directly, so a test with different fields can reuse the helper. I considered a constant or a static readonly string, but that would tie the helper to one value. The helper's output must be byte-for-byte identical to the current expression, so both tests keep asserting exactly what they assert now. This is a test-only refactor. The existing tests passing unchanged is the check that nothing shifted.